This page breaks in three ways. A malformed `uip_taskid` in the query string throws instead of being ignored. When the site runs at the web root, the redirect to the task page gets a doubled slash. The history-blocking script is registered even when there is no controller state, and a missing controller causes an exception. The page should tolerate all three cases.

On first load the page accepts any non-empty `uip_taskid` and passes it straight to `new System.Guid`. Any non-GUID value therefore throws a `FormatException` before the task lookup runs. I'll gate that block on `PowerTools.IsGuidString`, so a malformed value is treated like a missing one. I prefer that to wrapping the constructor in a try/catch. The redirect to `/UIP/Task.aspx` concatenates `Request.ApplicationPath` directly. At the site root that path is "/", which yields "//UIP/Task.aspx". I'm trimming the trailing slash, consistent with the other `ApplicationPath` concatenations being fixed across the UIP code.

The "no back navigation" check uses `||`. When `Controller` is null, it still dereferences `Controller.State` and throws. When `Controller` is non-null, it registers the script whether or not any state exists. Switching to `&&` gives the intended meaning. Tests should check three things: a garbage `uip_taskid` loads without an exception, a task with `_State` 1 or 3 redirects to a single-slash URL when hosted at the root, and no `DisableHistory` script appears without controller state.